The sample-history methods in this board controller carry noise: throwaway locals that are returned straight away, blank lines before returns, and a rate variable with the cryptic name `dd`. This makes the rate-check logic harder to read and review. Tidy these methods so they read plainly, while keeping every return value, comparison and log text exactly as it is today.

`GetSamples` copies `_SampleQueue` into a local with `ToList()` and returns it. The time-windowed overload filters on `tickNow - o.Tick < milliseconds` into a `samples` local and returns that. The difference method subtracts the first `SampleValue` from the last into `result` and returns it. None of these locals is used again, so returning the expressions directly changes nothing. The early `milliseconds <= 0` guard, the `Environment.TickCount64` read and the `Count >= 2` check stay as they are. In the rate loop, `dd` is the per-interval rate `item_i * 1000 / ms_i`, so I am renaming it `rate` both in the `<= para` comparison and in the `StringBuilder` message. The rendered text does not change, because the interpolated value is the same. The literal `rate:` label is unchanged.

I am not restructuring the loop or folding the filtering into LINQ chains over the queue itself. The explicit `ToList()` snapshot probably exists so iteration does not race with enqueueing, and I want to keep that. The comment about `ms_i` being zero (infinity or NaN, with NaN failing the comparison) still applies, because the arithmetic is untouched. This is behaviour-neutral, so existing tests, if any, should pass unchanged. The useful thing to pin down is that the window filter excludes a sample exactly `milliseconds` old, and that equal ticks do not force a false result.